When a quest starts, its character icons should already stand in a row, 120 apart, so the drag-to-swap test reflects the real scene. Today the test sets the second icon's position itself, which hides whether the quest setup lays the icons out.

The swap test in Area7Tests starts quest 1001 through Area8Tests' private StartQuest. It then moves the second character's gameObject to a localPosition of (120, 0, 0) before dragging the first icon onto it. The comment admits this placement is done "here" in the test, so the test passes even if the quest code never arranges the icons. The fix belongs in the quest setup, probably in QuestPlay or whatever builds chars. That setup should place each icon 120 units to the right of the previous one, starting at the origin.

Once the layout happens in production code, the test should stop writing the position and assert it instead. It should check that the second icon sits at exactly (120, 0, 0) right after StartQuest. The rest of the test stays as it is: it reads GetCids before the drag, checks the two ids differ, and drags first onto second. I still need to check that the drag helper and other tests that place icons by hand stay consistent with the new automatic layout.